In the listing code that fills the name GUI from moved objects, a local variable holding an object's ObjectLabel component is named primaryLabel. This makes expressions read as primaryLabel.primaryLabel, which is confusing. Awake also assigns nameGUI twice in a row. The code should be cleaned up for readability without changing behaviour, consistently with the similar hidden-object and opaque-object listings.

In ShowStickList, for each object that has moved more than 0.1 from its homePosition and is active, I fetch its ObjectLabel. If none is found I skip the object. Otherwise I add the label's primaryLabel to nameGUI.baseNameList when it is not already there, and I map the transform to that label in listedItems. The local variable is also called primaryLabel, so the component and its string field share one name and read as primaryLabel.primaryLabel. It is easy to misread which one is meant. I am renaming the local to objLabel. The same pattern exists in UnhideAll and in the opaque-appearance listing, so I am renaming it there as well to keep the three consistent.

Separately, Awake calls GetComponent<ListByName_GUI> twice into nameGUI. The second call is redundant, so I am dropping it.

Neither edit changes behaviour. The null check, the duplicate guard on baseNameList and the listedItems insertion all stay the same. A test only needs to confirm that the lists come out identical: moved, active, labelled objects appear once by name, and unlabelled ones are skipped.